The Fortnox order and invoice sync code repeats bare literals: a 50-character cap on document, invoice, payment and customer numbers, a 0.05 tolerance when comparing Fortnox totals with nopCommerce totals, a page size of 500 when listing documents, and hand-typed status text such as "Cancelled" and "Not cancelled". Each copy can drift from the others and from the database columns it protects. A status written for orders can also stop matching the text the invoice path produces. These limits and status values should be defined once and used everywhere, so that changing one rule changes it throughout the plugin.

Today the handler that stores a created Fortnox order trims `DocumentNumber` and `CustomerNumber` and caps each with `CommonHelper.EnsureMaximumLength(..., 50)`. It sets `InvoiceStatus` to the literal "Cancelled" or "Not cancelled". It warns when the order or invoice total differs from `draft.ExpectedTotal` by more than `0.05m`. The same 50 appears in `ApplyInvoiceFields`, `CompletePaymentAsync` and the refund payment path. The 500 page size appears in both list calls, and the invoice status helper returns its own "Cancelled" string. Nothing ties these copies together, so one edit can easily miss another place.

I'll put the numbers on `FortnoxIntegrationDefaults` as `MaxNumberLength`, `MaxCustomerNumberLength`, `RoundingTolerance` and `ListPageSize`. The status text goes on `FortnoxInvoiceStatus`, which offers `Cancelled` and `Pending`. I'm keeping customer numbers apart from document numbers even though both are 50 today. They hold different things and may need different limits later, so one shared constant would hide that. The 10-character currency cap appears only once, so I'm leaving it as it is for now. The tolerance check keeps its strict greater-than, so a difference of exactly the tolerance still gives no warning.

There is one real behaviour change. A non-cancelled order will store `FortnoxInvoiceStatus.Pending` instead of "Not cancelled". I have to check what text `Pending` holds. I also have to look for anything that compares against "Not cancelled": filters, admin grid labels, localization, or rows already saved. Those rows may need a migration or a fallback when they are read. I want the order path and `GetInvoiceStatus` to share the same `Cancelled` value, so both paths agree. Nearby renames in the same service, such as `QueueQualifyingOrdersAsync` returning named `Queued`/`AlreadyTracked` items, need their callers to compile.

Tests should check these cases. A cancelled Fortnox order stores the same status text that the invoice helper returns for a cancelled invoice. A non-cancelled order stores the `Pending` value. Numbers longer than the limits are cut to the constant's length. A totals difference exactly at `RoundingTolerance` gives no warning, while anything larger does. The list calls request `ListPageSize`.